A few shared helper and constant names are misspelled, and code across the project has to copy the typos to use them. The table-reading helper on Segedeszkoz is spelled with "DFB" where it reads DBF tables. The simplified-employment member of Allando.FoglalkoztatasJellege is missing an "a" ("Foglalkoztats"). The dependant full-name helper is spelled "Eltarott". Every caller repeats these misspellings, which makes the names hard to search for and easy to get wrong in new code. All of them should be spelled correctly throughout. Behaviour must stay exactly as it is now.

In this file, three calls read the previous year's TP data through Segedeszkoz.BeolvasDFBTable. One reads ALKTB15 for the monthly EBALAP, NEMREND1..6, EUJARP, EUJARM and TAVOL values. One reads TAGTB15 for EBALAP, EUJARP and KATA. One reads ALKTB15 again for LEVONAS and KIFIZ. Further down, the family-allowance warning is skipped for simplified employment. It does this by comparing ujJogviszony.FoglalkozasJellege against Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6. The logic works. The only problem is the names themselves: "DFB" is a transposed "DBF", and "Foglalkoztats" drops an "a" that the enum's own name, FoglalkoztatasJellege, has.

I rename the declarations themselves to BeolvasDBFTable and EgyszerusitettFoglalkoztatas6 and update every caller. I don't want to add correctly spelled aliases and leave the old names in place, because that would give each concept two names and the typos would keep spreading. The enum value probably gets compared as a string in places, for example the (string) cast here and FOGJEL == ….ToString() elsewhere. So I need to check how the member is declared. If its string form, through ToString or a conversion, is what gets stored in FoglalkozasJellege or FOGJEL, renaming the member could change values that are already saved in the database. I need to confirm that the stored code comes from something other than the member name, such as a constant string or a number, before I rename it.

Beyond this file, the ALKTB16/TAGTB16 takeover and the data-takeover form call the reader too, and I update them the same way. In the 2016 takeover the local variable is also named DFBTable, so I rename it to DBFTable to match. The T1042 form, the change list, the relationship filtering and the 08M sheet builder compare against the enum member. TeljesNevEltarott has the same kind of typo, and I fix it to TeljesNevEltartott together with its callers in the sheet builder. The comment here that mentions the enum member gets the corrected spelling too, so a text search finds both. Any other project files that reference these names need a search as well. The data-takeover form also calls VaneHiba, which is being renamed to NincsHiba. That name states the true-when-no-error meaning its callers already rely on, so the !NincsHiba check still sends a failed validation to HibasKontrolKezeles. Its definition needs a look to make sure the return value isn't flipped along the way.

Nothing else changes. The SQL text, the quote escaping of SZEMSZAM, the TAGTB15-after-ALKTB15 ordering and the warning text all stay exactly as they are.

A successful build is the main check, since a missed caller won't compile. To pin behaviour down, I want a test that takes over ALKTB15/TAGTB15 data for one SZEMSZAM and sums the monthly amounts as before. I also want one that confirms a simplified-employment relationship still gets no figyelmeztetes while other types still do. And I want one that confirms the simplified-employment comparison still matches FoglalkozasJellege and FOGJEL values that are already saved.